The test suite steps the engine through its own frame loop, separate from the example program that actually drives the game. So the tests and the program can disagree on frame length or rounding, and the tests do not exercise the path a user takes. Time should advance in the tests exactly as it does when someone types a wait command.

Right now the timer tests in CallsTests call World.Frames, which loops Math.Round(seconds * 30) times and calls Engine.RunFrame(1 / 30f) on each pass. The example program now has its own Wait, which loops Math.Round(seconds / FrameLength) times at FrameLength, itself 1 / 30f. The two happen to agree today. Keeping both means the frame rate is defined in two places, though, and a later change to FrameLength would quietly split test time from program time. So I'm removing World.Frames and having the timer tests call Program.Wait directly.

I'm not sending these through World.Play("wait …") because the timer tests don't need command parsing. A direct call also avoids float formatting for values like 2.5 and 0.1, and it keeps failures local to the timer logic. The expected values stay the same because the frame counts are unchanged: 2.5 seconds is 75 frames and 4.9 seconds is 147. The rounding edges matter here. The toggle test relies on 4.9 seconds plus 0.2 seconds crossing a 5 second duration, and 10.1 seconds must still leave Increment(4) at 6. After the switch, these tests should still pass with identical assertions.